Users cannot place a picture file into a report's text editor. They should be able to insert an image either at the cursor or at a chosen text position, drawn at a requested size in points. Bitmap pictures need to be told apart from metafiles (WMF/EMF), because metafiles are not handled the same way. Without this, reports that include pictures cannot be built.

The module already holds report-printing helpers that act on ReportSettings.EditorHost.textControl1, but nothing yet loads a picture file and puts it into that control. I need two pieces. First, a check that opens the file as a System.Drawing.Image and reports whether it is a bitmap, meaning its RawFormat is neither Wmf nor Emf. Second, an insert routine. For position -1 it keeps the current input position; for any non-negative position it first moves InputPosition there. Callers probably pass height and width that ScalePictureToPage has already adjusted by the ratio, so the ratio argument is not applied again. I go through the clipboard and call Paste. This takes the image into the control without my relying on a control-specific image API that I would still need to check.

Since the size comes in points, I turn it into pixels by dividing by ConvertPixelToPoint(1). I keep each side at no less than 1 so that the Bitmap constructor never gets zero. Both Image and Bitmap sit in Using blocks so the file is released. Pasting replaces what the user had on the clipboard, so I save the data object beforehand and put it back afterwards when it is not Nothing. Tests should cover three things. Metafiles return False and bitmaps return True. Position -1 leaves the input position alone. The pasted image has the expected pixel size, and the clipboard holds its earlier contents again afterwards.